The main window's Games menu lists only table games: Baccarat, the two Blackjacks, Caribbean Poker, Casino War, Pai Gow Poker, the two Roulettes, Sic Bo and Craps. The single-pay-line slot machines (Fruit Slots, Lucky Sevens and Sporting Chance) cannot be opened from it at all. I want those three on the menu. Picking one should ask for a slots limit rather than a table limit and open that machine at that coin value. Separately, closing a window by disposing it should still shut its running game down cleanly.

Right now `frmMain` fills the Games menu from a fixed array of ten table-game names. `mnuGame_Click` always builds `frmLimits` with `LimitsType.Table` and passes the chosen limit to `OpenGame`. `OpenGame` is a `Select Case` on the name, and each branch builds its table game. There is no branch for a slot, so adding the names to the menu alone would leave `game` unset before `HostGame`.

I'll add "Fruit Slots", "Lucky Sevens" and "Sporting Chance" to the menu array. A single shared helper, `SlotType(name)`, will be the `Array.IndexOf` of the name in that same three-name list, returning -1 for a table. That one function decides the limits dialog type (`LimitsType.Slots` when it is 0 or more) and gives the index that is cast to `SinglePayLine.Settings.SlotType`. So the list order has to match the enum order: FruitSlots, LuckySevens, then the Sporting Chance value. I should check that enum before relying on it. A one-place lookup seems better than a separate name-to-enum mapping or a second `Select`, which would have to be kept in step by hand.

In `OpenGame` the slot case builds `SinglePayLine.Settings` from the slot type and the limit, used as the coin value. It passes the limit as is, not through `CByte` like the table games do. I still need to look at the Settings constructor's parameter type. The `SinglePayLine(settings)` constructor now builds its own sprites, counters and timers, and the slots base runs a reel timer. That makes shutdown matter more. `OnFormClosing` already calls `CloseGame`, but a form disposed without closing, such as in a test's `Using` block, skips that. So I'll override `Dispose` to call `CloseGame` when disposing, before `MyBase.Dispose`. `CloseGame` is probably safe to call twice, once after a normal close and again on dispose. That needs a check.

Tests should open each machine through `window.OpenGame` at a $1 coin inside `Using`. They should pin down these behaviours: a coin-slot tap buys five credits from the bank; More stakes and Bet Max stakes and spins; forced reel stops pay the expected cell amount; Collect returns credits plus bet to the bank; Space also inserts coins. They should also cover per-symbol line payouts on all three machines and that the idle marquee timer toggles with betting. Disposing the window at the end then exercises the new `Dispose` path.